Several interactive trigger zones (the screen-opening one here, the armour-craft station and the teleporter) each decide on their own whether the collider that entered or left is the player. I want one shared notion of "the player" so that only the player opens or closes screens and starts teleports, and all zones behave the same way.

Today `OnTriggerEnter` and `OnTriggerExit` here open and close `_screen` whenever `other.TryGetComponent(out CharacterController _)` succeeds. The same check is copied into the armour-craft and teleport triggers. That ties "is the player" to having a component called `CharacterController`. The project has its own `Game.Scripts.Character.CharacterController`, and tests have to alias it, so it is unclear which type the bare name means in each file. Probably any other body carrying a Unity `CharacterController` would also count as the player.

I'll have all these triggers call a single `IsPlayer(other)` check, probably on a shared base or helper, which I still need to confirm or add. I'm doing this instead of patching each type name, so the player's definition lives in one place. The `Data` doc comment also gets reworded to say it loads from the save's helpers when the save holds them. Tests should check three things: the player entering opens the screen, the player leaving closes it, and a non-player collider does neither.